Handlers registered with ListenWithPriority fire only once and then stop receiving events. Callers expect a priority-ordered listener to stay subscribed until its owner unsubscribes, like other listeners. They lose every event after the first one, so ListenWithPriority must keep firing.

ListenWithPriority calls MessageBus.Instance.SubscribeOnce with the handler, priority and owner. So after the first matching event the bus probably drops the handler. The method's name only says it listens with a priority. Nothing in the name suggests a one-shot subscription, so this looks like the wrong call was picked. ListenScoped passes the same arguments to Subscribe, and its comment even points out that the only difference from ListenWithPriority is Subscribe versus SubscribeOnce. I'll switch ListenWithPriority to Subscribe.

I'm not adding a separate "once" variant here. If anyone actually relied on the one-shot behaviour, that needs its own helper, and I should check callers for that. After this change, ListenScoped's comment would be misleading, so I'll reword it to say it makes the same Subscribe call as ListenWithPriority.

A test should raise the same event several times and assert that a ListenWithPriority handler runs every time. It should also check that handlers still run in priority order and that removing them by owner still works.